The project code is hard to follow because several core members have meaningless names. The project's root tree node, the flag marking the "objects to be placed" folder, and a tree node's designation format and drawing frame all appear only under opaque identifiers. A reader has to rely on comments to learn what each one is, and those comments repeat the opaque names. I want these members to have descriptive names everywhere they are used, including in comments. Project creation, saving, opening and circuit adding must behave exactly as they do now.

In the project-handling code, the project's root node is reached through `Project._f4377_`. It is checked for null before a circuit is added. It is used with `_f4363_` to find a circuit by file name, and it is iterated to collect circuit file names when saving to a new folder. Its `text` becomes the project title. When a new project is created, it is built as a fresh `FTTreeNode(null)` and filled with defaults from SharedResources and the options. The selected-node logic checks `node._f4321_` and falls back to the root when that flag is set. The root's designation format is set through `_f2dce_`. None of these names tells a reader what the member holds. The comments try to fill the gap, for example "a root node (_f4377_)", but they only repeat the opaque name.

The cause is naming, not behaviour. Each member's meaning can be read from its use. `_f4377_` is the circuit tree that can be enumerated as FTCircuit and searched. `_f4321_` is documented on FTTreeNode as true only for the folder of objects still to be placed. `_f2dce_` is a DesignationFormat, and `_f2eda_` is FrameData used as the drawing frame. I'll rename them to `circuit_tree`, `IsObjectsToBePlacedFolder`, `designation_format` and `drawing_frame`. While I'm in FTTreeNode, the same pass covers a few more: `_f4324_` becomes `Root`, since it walks up to the parentless node. The circuit list `_f431c_` becomes `parked_circuits`, and the object reference fields become `object_ref_name` and `object_ref_id`.

I'm choosing a true rename over adding readable alias properties next to the old members. Aliases would leave two names for one field, and callers would keep using either. A rename lets the compiler find every use. Many members here remain opaque, such as `_f4379_`, `_f22fb_` and `_f1dd6_`. I'm leaving those alone for now, so the scope stays small and the change stays reviewable.

The edits reach well beyond this file. Every caller of the project root, the folder flag, the designation format and the drawing frame has to follow. That includes the node properties dialog code, which compares `circ.designation_format` against a snapshot and reads `drawing_frame.file_name`. It also includes the terminal-strip listing, which asks `prj.circuit_tree` for all strips. Comments need the same attention. The ones that name `_f4377_` and `_f4321_` should use the new names, or they will point at identifiers that no longer exist. The comments that mention members I'm not renaming, like `_f4379_`, stay as they are.

One edge case matters. If the project or tree node is written to XML through reflection or field-name-based serialization, a renamed public field could change the stored element names. Old project files might then stop loading the tree or the designation format. I still need to check how XMLInOut maps these members before I trust the rename to be invisible on disk. Anything else that looks members up by string, such as property grids or bindings, probably needs the same check.

For verification, the first test is simply that the solution compiles, since that proves no use was missed. Beyond that, a test should create a new project and confirm that the root node gets its title and default designation format and layers. It should save the project and reopen it, then check that the circuit tree, the designation format and the drawing frame file name round-trip unchanged. It should also confirm that adding a circuit while the objects-to-be-placed folder is selected still puts the circuit under the root node.